The cancellation token source that guards the background history scan has an unclear name, getAvaliableHistoryWelvanix, and it does not say what the field is. This field and similar ones elsewhere should carry the usual short form for a cancellation token source. That way readers see at once that they cancel an earlier scan.

The field in this screen plugin holds the CancellationTokenSource that PopulateTable replaces on every call. Each call cancels the previous source, creates a new one and takes its token for the background scan. That stops a slow scan for an earlier symbol from filling the table after the user picks another one. The behaviour is fine. The problem is only the name: the "Welvanix" suffix is unclear and hides that this is a token source. I'm renaming it to getAvaliableHistoryCts, matching the Cts/cts/CTS forms the sibling plugins are moving to. I'm keeping the existing "Avaliable" spelling so the change stays a pure rename.

This is a private field, so the only references to update are the declaration and the three uses in PopulateTable. The cancel-then-replace order stays exactly as it is. Nothing else in this file should refer to the old name, but I'll search for any leftover uses before building. There is no behaviour to test. A clean compile is what confirms that every reference changed. If there is an existing test where a second PopulateTable call cancels the first scan, it should still pass.